The embedded-cue loaders in the book audio classes name the manifest resource stream `narration`, but these are short cursor and ink sound cues, not narration. The misleading name makes the loading code harder to read. Give the stream a neutral name, with no change in behaviour.

In BookCompletionAudio, the loop fetches each manifest resource (here "BelbeMex."+_resource+".wav") into a local called `narration`. It throws InvalidDataException if the stream is missing, copies it into a MemoryStream, and rejects an empty result. BookInkAudio has the same shape for "BelbeMex.BookInk.wav". The `narration` name probably came from a loader for voice audio and now reads as wrong, because these are cursor and ink cues. I'm renaming it to `stream` in both classes. That names the variable after what it is and keeps the two loaders parallel. A cue-specific name would have to differ between the classes, which I don't want.

This is a pure local rename. The exception messages, the buffer copy and the pinned GCHandle handling that CRI relies on all stay as they are. The only thing I need to check is that no other local in these scopes is already called `stream`. No new test is needed. Existing coverage, if any, should still see the same exceptions for a missing or empty resource.